When the installer engine reports an error, the setup UI tries to show the error message straight from the engine's callback. That callback runs on a different thread from the window, so the error dialog fails instead of appearing. Users should see the error code and message reliably before setup shuts down.

Right now OnError calls MessageBox.Show with mainView as its owner. It does this directly inside the engine's ErrorEventArgs callback, which arrives on the engine's thread. mainView belongs to the thread of BootstrapperDispatcher. WPF refuses cross-thread access to a window, so showing a box owned by it from the wrong thread throws instead of reporting the error. The fix is to marshal the MessageBox.Show call onto BootstrapperDispatcher with a synchronous Invoke. I use Invoke rather than BeginInvoke on purpose: the engine thread waits until the user dismisses the box.

InvokeShutdown stays where it is, after the Invoke. That way shutdown is only requested once the message has been acknowledged. Dropping the owner argument would also avoid the exception, but then the box would not be modal to the setup window. The new view model assumes this threading split too. A test should raise Error from a non-UI thread and check that the box appears with "code - message" and that shutdown follows.